Several session-bound popup windows (file copy progress, file copy error, screen capture, WebRTC sharing, geolocation and drive sharing prompts) subscribe to the session's disconnect event and never unsubscribe. Every closed window's view model stays reachable from the session until the session ends, and its handler still runs on disconnect. Once a window closes, the session should no longer hold or notify its view model.

The file copy progress view model attaches an anonymous lambda to session.Disconnected.Handler in its constructor. When it fires and the copy is not completed, the lambda closes the window. Because the lambda is anonymous, nothing can remove it. The session therefore keeps every progress view model it ever created, and a later disconnect still runs the callback against a stale window. The fix is to keep the lambda in a readonly field, onSessionDisconnected, subscribe with that, and unsubscribe it in the existing closeWindowCommand before CancleFileCopy runs.

The close command is the right hook because it already runs on every close path: normal completion, user cancel, and the close that the disconnect itself triggers. I am not making the handler remove itself on disconnect, since that would miss windows closed for other reasons. When a disconnect closes the window, the close command probably runs while the event is still firing. Removing a handler during invocation is usually harmless for multicast delegates, but it depends on how Disconnected.Handler is built and still needs checking. The sibling view models get the same pattern. Those without a close command need a new CloseWindowCommand, and their views will have to bind it. A test should open and close a window, then raise Disconnected, and assert that the view model's callback does not run and that the view model can be collected.